The test scene has the screenshot tool but no screenshot camera. Nothing checks that this camera stays at a fixed height and tilt, or that its ProCamera2D offsets get set. Without a check, the framing of screenshots can drift without anyone noticing.

Right now the scene setup creates the "ScreenShoot" object with its ScreenShoot component, and the misc test only checks Time.timeScale. The component that holds the camera in place, CameraCustomPositionSetForScreenShoot, is never created or checked. So I need two things. First, the scene setup must build a rig that has a Camera and a ProCamera2D. Second, the rig needs that component, set to yPos 40, xRot 60, offsetZ -5 and offsetX 2. I would rather run the real component than set the transform by hand in the fixture, because setting it by hand would prove nothing about how the component behaves.

The test should move the rig to (3, 0, 7) and step 0.1 seconds. The component probably applies its values during an update, so it needs that step. After it, x and z should stay as they were and y should be pinned to 40. The euler x should be 60, compared to 3 decimal places. On ProCamera2D, OffsetY should be -5, which is the offsetZ value, and OffsetX should be 2. offsetZ landing in OffsetY is the mapping most worth pinning down.